The text-style class in the export add-in is full of casts that do nothing, such as comparing a colour against `(WebColor)null` or casting both colours to `WebColor` before comparing them. Related code elsewhere in the add-in has the same clutter, for example casting `Trim()` results to string. The noise makes the colour handling harder to read and review, and it hides which comparisons are value-based. The code should read cleanly, without these casts. Copying, diffing, emptiness checks, CSS output, equality and hashing of styles must behave exactly as they do now.

The style class compares its colours against null and against each other in many places. The copy constructor clones `orig.FontColor` only when it is not null. The diff routine clears `FontColor` when it matches the other style's colour or is null, and otherwise makes a fresh `WebColor` from R, G and B. The emptiness check requires a null `FontColor` along with the other "unchanged" markers. The `BackgroundColor` getter falls back to `DefaultBackgroundColor` when `_backgroundColor` is null. The CSS writer emits `color:` only outside print mode, and it emits `background-color:` whenever `BackgroundColor` is non-null. The equality operator and `GetHashCode` also test `FontColor`. Every one of these except the equality operator spells null as `(WebColor)null`, and the equality operator casts both sides to `WebColor`.

The comments say colours compare by RGB value and that two null colours count as equal. That tells me `WebColor` has its own `==`/`!=` operators, and the casts were probably written to make sure those operators, not reference equality, get picked. Before removing them I need to confirm two things. First, `FontColor`, `_backgroundColor` and `BackgroundColor` must be declared as `WebColor` and not as `object` or a base type. If they are `WebColor`, a plain `== null` still binds to the user-defined operator, because null converts to `WebColor`. Second, `WebColor` must not define another `==` overload whose second operand also accepts null, such as one taking a string or a `System.Drawing.Color`. If it did, a bare `null` could become ambiguous or bind to the wrong overload. If both checks pass, the casts are redundant and the compiled behaviour stays the same.

The equality operator needs the most care. Removing the casts around `lhs.FontColor` and `rhs.FontColor` only keeps value comparison if the property is statically typed as `WebColor`. Otherwise the comparison quietly becomes reference equality, and two styles with the same RGB colour would stop being equal. I could keep the casts there as a guard, but if the type already guarantees the right operator, the cast only adds noise. The property's declared type is what I have to verify.

I am not changing any logic. The diff routine still returns null for a matching or missing colour and still copies a differing one so the result does not share an instance. The background colour fallback stays. Print mode still skips the font colour but not the background. The hash still treats a null colour as 0. The `WebColor` operators themselves must handle null operands, since they are already called with null today, and that does not change.

The same tidy-up fits the other files in this group. `Trim()` already returns a string, so casting it to `(string)` in the header, item and abbreviation branches of the chart-table parser does nothing. Casting `newDataItem` to `(DataItem)` in the collection's `Add` does nothing either, because the parameter is already that type. I should also look for any remaining `(WebColor)null` uses elsewhere so the style is consistent.

Tests should check that behaviour is unchanged. Two styles with equal but separately constructed colours must compare equal and hash the same. Two styles with null font colours must compare equal. A null and a non-null colour must compare unequal. A diff against an identical style must count as empty. A diff with a different colour must return a new instance with matching RGB values. The background colour getter must return the default when unset. CSS output must include or omit `color:` according to the mode.